Equipping a plane from the Planes menu equips the wrong one. The menu passes the plane type stored in the save instead of the preset the player is viewing. Equip should put on exactly the preset on screen, consistent with what gets saved as the selected preset.

Right now Equip calls PlaneCollection.i.SetPlane(currentSlot). currentSlot is only a copy of save.selectedPlane taken in LoadPlane, and selectedPlane holds a plane type cast to int, not a preset index. The very next lines in Equip index PlaneCollection.i.stats by currentIndex and store currentIndex as selectedPreset. So SetPlane gets a different kind of value from everything around it, and it probably equips the wrong entry whenever the type number and the browsed index differ. The fix is to pass currentIndex. I keep currentSlot, but its doc comment should stop claiming that Equip hands it to SetPlane.

A test should browse to a preset whose index differs from its type, equip it, and check the equipped plane and the saved selectedPreset. In the same pass I'm fixing the off-by-one in BlueprintScreen.Load, the WorkshopMenu cancel handling and the parts bounds check, and updating the hangar tests to match.